The right-click options menu for album images reaches the application in two inconsistent ways. Its actions go through the album manager's singleton, while the check for how many images are selected goes through a different main-window singleton and its album view. Other option menus and controls use still other global handles for the same main window. Each menu should act on, and read the selection from, the single main window the user is working in. Otherwise an action can apply to a different selection than the one the menu was enabled for.

Today each button in this menu (preview, delete, open, properties, make key photo, show in moments, remove from album) calls a method on frmAlbumManager.Instance with a null sender and args. That form then acts on its own current selection, and the menu closes afterwards. The load handler decides whether to disable preview and properties by counting selected items in frmMain.Instance.AlbumView.oResult.imageListView1. So the enable check and the actions go through two different static entry points. Across the project there are more: cMainForm.Instance, cGlobal.gmainMainForm, cGlobal.oMainForm and GlobalObjects.MainForm. The confusion probably comes from having this many ways to reach the main window.

I am settling on frmMainForm.oClientMainForm as the one reference and pointing every call in this file at it. I considered keeping the album manager singleton and only fixing the load check, but that would leave this menu different from the album and picture option menus and the user controls. Those are moving to the same reference, so I'd rather not keep a local exception. The null-argument calls stay as they are, so each action still works on the main form's own selection, and every handler still closes the menu.

Some things still need a check. PreviewImage, DeleteImages, OpenImage, ShowImageProperties, SetAsKeyPhoto, mnuShowInMoment_Click and RemoveFromAlbum must exist on the main form class and be accessible from here. The load check will read oResult.imageListView1 directly instead of going through AlbumView. I need to confirm that this is the list shown while an album is open, or the count will be taken from the wrong view. A test should cover three things. With one image selected, every button is enabled. With more than one selected, preview and properties are disabled. Each button calls its action on the main form and then closes the menu.